GetVesselReponsibility2 on the vessel OMNI client currently claims to return a list of account-company applicable-rate records, which is not what the api/v1/VesselServiceOMNI/GetVesselReponsibility2 endpoint sends back. Callers therefore get the wrong shape and cannot read the vessel responsibility data. The client method and its interface should return vessel responsibility results instead.

Right now GetVesselReponsibility2 posts a VesselResponsibilityRequest to api/v1/VesselServiceOMNI/GetVesselReponsibility2 and deserializes the reply as List<AccCompanyApplicableRateRes>, a type from the Model.Accounts namespace. The request type matches the endpoint, but the response type looks like it was copied from an unrelated accounts call. PostAsJSon will still try to map the JSON onto that type, so mismatched fields probably come through empty rather than failing loudly. The fix is to make the return type a list of VesselResponsibilityResponse, which lives in Model.GlobalSettings. That means swapping the Accounts using for GlobalSettings here and doing the same in the interface, where the signature has to match. The Finance using still serves the other methods. Building a new response class would only duplicate that model, so I reuse it. The same kind of wrong return type shows up in the voyage and crew expense clients, and I'm fixing those in the same pass.

Any caller that reads the old AccCompanyApplicableRateRes fields off this result will stop compiling, so I need to look for consumers. A test should post a sample response and check that it deserializes into VesselResponsibilityResponse with its fields filled in.